Two global designer settings fail when some registered canvas has no container yet. Toggling tooltips, or changing the border setting that applies to canvases on the main designer form, dereferences a null container and throws. These settings should skip container-less canvases rather than crash. Separately, a single mouse click on a canvas currently behaves like a double-click, which breaks ordinary click handling and needs fixing.

The ShowToolTips setter loops over Canvases.Values and writes canvasUI.Container.ShowToolTips with no null check. The existing comment even says every canvas must have a container first. The border setter casts Container to Control and calls FindForm, so it has the same requirement. A canvas that is registered before it is hosted therefore makes both global setters throw. I'm adding a null guard in each loop, so detached canvases are skipped and the rest still get updated. That beats imposing an ordering rule on callers. The tooltip comment says such canvases pick up the setting when a container is attached. Whether the attach path actually reads the static value is something I still need to check, because otherwise a skipped canvas would keep stale state.

Separately, the explicit IMouseEventHandler.OnMouseClick implementation forwards to mouseEventManager.OnMouseDoubleClick, which is clearly a copy slip. It should call OnMouseClick. Tests should cover three things: toggling tooltips with a mix of attached and unattached canvases updates only the attached ones without throwing; the border setter does the same; and a single click reaches the click handler, not the double-click one.